The update-check completion arguments still carry a whole feed object and report the old "update available" result. The rest of the updater now works with a single feed item and the "update exists" result. The event args need to match, so consumers such as the update view model can read the found update directly.

UpdateCheckCompletedEventArgs has an overload that takes an XMLRss. It sets Reason to UpdateCheckResults.UpdateAvailable and stores the feed in FinalUpdateRss. The rest of the framework is moving to XMLItem. DownloadUpdate now takes an XMLItem and reads Enclosure.FileName and Enclosure.URL. The view model and DMUpdatesWindow hold an XMLItem as the current update. The view model's DidCheckForUpdates now reads e.Reason against UpdateExist and UpdateDoesNotExist, and assigns e.FinalUpdateRss to an XMLItem field. With the args still typed on XMLRss, the view model's assignment of e.FinalUpdateRss does not compile. So I retype the constructor parameter and the FinalUpdateRss property to XMLItem, and switch the reported Reason to UpdateExist. I also update the summary comment. I keep the property name FinalUpdateRss even though it is now an item, because the view model already reads that name.

Every place that builds these args, probably inside the framework's check-update path, has to pass the chosen item rather than the feed. That still needs a look. The UpdateCheckResults enum must actually define UpdateExist. A test should check that constructing the args with an item yields Reason UpdateExist, the same item in FinalUpdateRss, and a null Error.